The local holding the popup's computed width in the placement code has the unclear name `w2`. That makes the sizing and clamping arithmetic harder to read next to `h`, `x` and `y`. It should get a descriptive name, and the popup's size and position must stay exactly as they are today.

The placement routine computes the popup width as `Math.Min(Math.Max(target.Width, content + 20), Math.Max(target.Width, 520))`. It uses that value to clamp `x` against `work.Right` and then passes it to `Bounds`. The name `w2` implies a first `w` somewhere, or a second pass, and neither exists. A reader has to trace it back to confirm it is simply the final width. I rename it to `width`, which reads naturally beside the `Width` of `target` in the same expression. The heavier option of pulling the clamp into a helper isn't warranted for a one-off calculation that already has a comment explaining it.

This is a pure rename. It touches the declaration, the `work.Right - width` clamp for `x`, and the `new Rectangle(x, y, width, h)` call. The height, the flip-above logic, the owner assignment and the `SetWindowPos` z-order call stay untouched. Inside the method, `width` could be confused with an inherited `Width` property, but C# is case-sensitive, so it doesn't shadow anything. The compiler catches any missed use. A test, if any, only needs to confirm that the bounds still come out the same, for example anchor 300 with content 600 giving 520.